Entities marked as culled sometimes come out unculled when culling runs on several threads. The culled flags pack many entities into one word, so marks made at the same moment for neighbouring entities can overwrite each other and be lost. Every mark must stick, whatever the thread count, and entities flagged NotCullable must still never be marked. This file also has to keep building now that Photon.Deterministic.Native is a type rather than a namespace: the references that this makes ambiguous must resolve to what they meant before.

To mark an entity, the code checks that it exists and is not flagged NotCullable. It then ORs a bit into _culled[entityRef.Index / CULLED_WORD_BIT_SIZE] with a plain read-modify-write. The culling tasks call this from several threads. When two of them update the same long at once, one write can wipe out the other's bit. A lock would fix this but adds contention on a hot path. Splitting the array per thread would mean merging it again later. The simplest fix is to make the word update atomic with System.Threading.Interlocked.Or on a ref to the array element. That needs a runtime recent enough to provide Interlocked.Or, so I should check the targets we ship. The NotCullable check and the index and bit math stay as they are. Only the write becomes atomic.

Native becomes a class, so I import it with using static. That brings its nested types into scope, and Native.Allocator then clashes with our Quantum.Allocator. So I write Quantum.Allocator.Heap.Stats and Quantum.Allocator.Heap.GetStats in full. Utils probably collides in the same way, so I alias it to Quantum.Utils. In the component-mask superset check I read the fixed buffer through Set[0] instead of FixedElementField, which is clearer and no longer relies on the compiler-internal field name. The check still compares only the first element, the same as before.

A test should mark many entities whose indices share the same word, spread across parallel workers. It should then assert that every non-NotCullable entity ends up with its culled bit set and that no NotCullable entity gets one. Repeating the test many times makes a lost update likely to show up if the write is not atomic. A separate compile check should confirm that the stats and mask paths still build.